The undo-tracking field scan in the business core still depends on CSLA's undoable-object interface and not-undoable attribute. The library is moving to its own versions of these types, so the scan must honour those instead. Otherwise undo snapshots include or skip the wrong fields.

Today the scan walks each type level and keeps only fields declared at that level. It skips delegate-typed fields and any field carrying Csla.NotUndoableAttribute. Each remaining field is sorted by type: if it implements Csla.Core.IUndoableObject it goes into undoableFields, so undo cascades into it as a child, and otherwise it goes into managedFields and is snapshotted by value. Other parts of the library are dropping the Csla-qualified types in favour of unqualified ones. Examples are the history code's NotUndoableAttribute check and CytatorBusinessBase no longer implementing Csla.Core.IBusinessBase. If this scan keeps the Csla names, a field marked with the library's attribute is still captured. A child implementing the library's interface is then treated as a plain value and never gets its own undo cascade.

The fix is to refer to both types by their unqualified names so they resolve to the library's own definitions. I still need to check that no `using Csla` in this file makes those names ambiguous. A test should pin several cases. A field marked not-undoable is excluded. A field whose type implements the undoable interface lands in undoableFields. Event-handler delegates stay excluded, and inherited fields are picked up only at their declaring level.